Converting a 24 bpp picture to 16 bit gives RGB 555 only when it goes through this save path. Other callers of the shared colour-depth reduction still get 24 bpp under libgdiplus. Every caller asking for 16 bit should get the same RGB 555 result.

Today the save path in EvviVan special-cases 16 bit itself. When _BitsPerPixel is 16 and the bitmap is Format24bppRgb, it clones the bitmap to Format16bppRgb555. Otherwise it calls GalriVia._c164_.ReduceColorDepth. That helper, for destDepth above 8 or any non-24 bpp source, just returns a plain Clone. Under libgdiplus that clone keeps 24 bpp, so any other caller asking for 16 bit gets an unchanged depth. The fix belongs in ReduceColorDepth: check for destDepth 16 with a 24 bpp source before the generic clone, and return the RGB 555 clone there. The caller then reduces to a single ReduceColorDepth call.

The rest of the caller stays as it is. It still checks bmp_tmp against null and against bmp, copies the resolution, and replaces and disposes the original. A null source still returns null before the new check. A test should cover three cases: a 24 bpp image at depth 16 comes back as Format16bppRgb555 through the helper, keeps the same size, and keeps its DPI after saving; a non-24 bpp source at 16 is still just cloned; and 8 bit reduction still behaves as before.